The change-password popup sends the request to the server even when the new password fails the password rules or the repeated password doesn't match it. I want the popup to catch both cases itself, show a warning under the relevant field, and send nothing.

Right now the confirm handler plays the click sound and goes straight to SendRegisterAccountMessage with the new password and captcha. It never looks at mRenewPassInput, so a mistyped repeat still reaches the server. I'll do both checks up front: Client.IsPasswordValid on the new password, and a plain equality between the new and repeat fields. I want both evaluated before returning, so each failing field gets its own warning at once. That means setting mNewPassWarning or mRenewPassWarning as needed, then returning if either check failed. The sound still plays first. I'm leaving any existing on-edit validation as it is; I still need to look at whether the warnings get cleared anywhere when the input is corrected.

The test should type a mismatched repeat and press confirm, then fix it and confirm again. It should then assert that ReqPreChangePassword reaches the server exactly twice: once for the wrong captcha and once for the right one, and never for the mismatch.